Several problems show up around offline mode, settings and oscillogram download. In offline mode with no memory map the user gets access level 0 when it should be 1. Closing the settings dialog without saving, or hitting an error there, leaves live data updates stopped. A failed oscillogram save pops a dialog from a background thread. Short device replies during download crash it or corrupt the file. A parsing error at the end of a download can leave the screen paused. Offline users need their access level, the display must keep updating, and downloads must be robust.

The access level comes from `Global.modbusClient?.GetMemMap()?.GetAccess()`. When that yields null it is forced to 0, so a later check that only fires on null never gets a chance to raise offline mode to 1. I want the null fallback itself to depend on `isOfflineMode`: 1 offline, 0 online. The existing comment describes the bug, so I replace it with one stating the intended rule. A device that does report a level keeps that level in both modes.

In the settings handler, the only path that moves on is the one that calls `UpdateConfigFromUi` and starts `FileOpCmd.WRITE_CONFIG`. If the user declines, or an exception lands in the catch that shows `MessageBox`, nothing restarts the model view's update loop. The write path probably restarts it once the file operation completes, but I should check that. So I call `irisModelView.StartUpdateThread()` on the else branch and after the message box in the catch. Restarting from inside the write path instead would miss the exception case entirely.

In the oscillogram worker, the branch where `OpenFileInf` returns null or a zero `sizeFile` calls `MessageWindow.ShowDialogMessage` straight from the worker thread. The other branches already marshal through the dispatcher. I wrap it in `Application.Current?.Dispatcher.Invoke` to match them. The blocking `Invoke` is fine here, because the loop only resets `IsStartDonwloadOsc` and continues afterwards.

Block reads are the real crash. Each reply carries a 5-byte header, but the guard only rejects null or empty replies. `Array.Copy` then copies `sizeBlock` bytes from index 5 no matter how much actually arrived, so any reply shorter than 5 + sizeBlock throws. I widen the guard to `Length <= 5`, so a header-only reply counts as an empty reply and goes through the existing retry path. The copy length becomes `Math.Min(sizeBlock, blockFile.Length - 5)`. The offset now advances by that payload size rather than by `sizeBlock`, so the next request picks up exactly where the data stopped and leaves no gap. Past the guard the payload is at least one byte, so the loop always makes progress. Because `sizeBlock` never exceeds what remains, the copy cannot run past `oscillSize`. Capping the length alone, without moving the offset correctly, would silently leave zeroed holes in the saved file.

At the end of the download, `PcLogModelView.ParseRawData()` and `PqModelView.ParseRawData()` run before `isLockmutexOscil`, `IsPause`, `IsPauseThreadUpdate` and the toggle button are reset. If either parse throws, the catch is reached with the lock held and updates paused. I move both parse calls after the reset so that the UI state recovers even when a parse fails. Nothing else in the file needs to change for this.

For tests, I want to pin down the following. An offline start with no memory map yields `Global.UD == 1`, and online yields 0. Cancelling the settings dialog, or forcing an exception there, resumes updates. A simulated device that returns truncated blocks, including header-only replies, produces a complete file with no exception. Finally, a parse failure after download still leaves the view unpaused and the download toggle unchecked.